The agent presence report fails when the selected date range covers more than one day. Each agent then has several stored records, and the report file comes back empty instead of being produced. The report should give one row per agent, with each presence-state total summed across every record in the range. Separately, the queue hourly and daily call reports calculate average abandoned time from the number of answered calls, which gives wrong or zero averages. The average should be taken over the abandoned calls.

ParseAgentPresenceProcessed takes the report object as a Dictionary<string, AgentPresenceProcessedRecord> keyed by agent and calls Add for every stored record. Add throws on a duplicate key, so once the range holds two records for the same agent (a range of more than one day is the obvious case), parsing throws. The comment there says GetAgentsPresenceReportFile catches the exception and returns null, so the caller gets no file at all. That comment describes the bug, and I want to replace it with one that states the new behaviour.

One fix the code invites is to switch Add to the indexer. That only stops the exception: the later record silently overwrites the earlier one, and the report shows a single day's totals. Another is to key the map by agent plus date, but the report is meant to show one row per agent. So I merge instead. I use TryGetValue on the agent, and if an entry already exists I add each of the eight totals into it: totalTimeAway, totalTimeBeRightBack, totalTimeBusy, totalTimeDnd, totalTimeIdleBusy, totalTimeIdleOnline, totalTimeOffline and totalTimeOnline. Then I return true. Otherwise I fall through to the existing Add. The first record stays as the stored object and absorbs the later ones, so I mutate a record that came from the data source. That is probably fine because it is used only to build this report, but it is worth a quick check that the record is not reused elsewhere.

The edge cases hinge on the record's fields. If AgentPresenceProcessedRecord has fields other than those eight totals, for example a date or an identifier, they keep the first record's values. I should look at the record type to confirm that no summable field is missed. Agent keys are compared exactly, so records for the same agent written with different casing would still form separate rows. I am not changing that here.

The second problem is in the hourly and daily queue aggregation. avgAbandonedTime divides TotalAbendonedTime by TotalAnsweredNum and guards on TotalAnsweredNum. That average is meant to be over abandoned calls. A queue with abandoned but no answered calls reports 0, and any mix where the two counts differ gives a skewed number. Both the hourly and the daily code paths need the divisor and the zero guard changed to TotalAbandonedNum. I'm assuming TotalAbandonedNum exists on the hourly data type, so I'll confirm that. The misspelled TotalAbendonedTime field is left as it is, because renaming it would touch every place it is used.

A test should feed two presence records for the same agent and check that there is one map entry whose eight totals are the sums. It should also check that records for different agents stay separate and that the method returns true in every case. For the call reports, one case should have abandoned calls and zero answered calls, where the average should be total abandoned time divided by the abandoned count. A second case with zero abandoned calls should give 0, and both should hold for the hourly and the daily entries.